The shape-formatting code talks to its formatting interfaces through member names that are unclear (for example `bx`, `a` and an overloaded `aq`). Other files reach the same members under different names (`Values`, `Owner`, `TryResolveValue`). This makes the fill-style code hard to read and review, and easy to misuse. The wanted outcome is one descriptive name per member across all formatting code: direct formatting storage, the owning document, inherited layer lookup and single-property resolution. Formatting behaviour must stay exactly the same.

Today this fill-style class writes direct values through `((IFormattingSource2)this).bx[key]` and reaches the theme through `Document.a.Theme.FormatScheme`. It resolves group-shape inheritance through two overloads of `chain.aq`. One overload returns the inherited layers. The other tries to resolve a single key. The effects, line and layer-caching files refer to the same concepts under other names: `Values`, `Owner`, `TryResolveValue`, `SetValue`, plus `document.o` and `document.n` for the caching flag and version. So one concept goes by several names, and nothing in the name `aq` tells a reader which of its two jobs a call does.

I will settle on one vocabulary everywhere and give the two `aq` overloads distinct names. The storage becomes `DirectFormatting`, the owner becomes `Document`, layer retrieval becomes `GetInheritedFormattingLayers`, and key resolution becomes `TryGetPropertyValue`. On the document itself I will use `CacheFormatting` and `Version`. I am renaming outright rather than adding aliases. Aliases would leave two names alive and keep the confusion I want to remove. Every implementer and caller of `IFormattingSource2` and `IFormattingChain` has to move together, and the compiler will flag any I miss. In this file the scheme index is still read as `.g`, while the effects and line files use `.Index`. That still needs a look.

Nothing semantic may shift. The non-short-circuit `&` in `IsExcluded` stays, so both `SetIntFormat` calls still run. The `true, true, TableStyleOverride.WholeTable` arguments stay as they are. The `Fill.cj_ == ThemeDefaults.a` branch and its `break` are unchanged. Tests should confirm that fill resolution through a parent group shape, the copying of a container's direct formatting, and the recorded FormatScheme index all give the same results as before.